There is no single call that builds the split per-state database from the master database file kept in the updater folder. The caller has to find the newest MasterHpdb .gz there, unpack it, and then split it. That is awkward for the program, and it blocks tests that should start from the shipped master database. A missing master database should fail with a clear error.

Today Reconstruct splits a MasterHpdb.hp1 that has to already be in the database folder. Nothing here takes the compressed MasterHpdb_*.gz from the updater folder and places it there. UpdateFile already looks through the updater listing from SntlLib.GetUpdaterList and keeps its MasterHpdbFiles. GetNewest on that set gives the newest file, or null when there is none. So I can reuse that lookup instead of parsing file names a second time. It takes the first entry of define.ModelNames as the model. I then unpack with GZipStream into MasterHpdb.hp1, creating the database folder first because it may not exist yet, and hand off to the existing Reconstruct.

When no master file is found I throw an ApplicationException that names the updater folder. Reconstruct already reports its own failures that way, so callers get the same kind of error. Both streams sit in using blocks, so the .hp1 file is closed before Reconstruct reads it. Tests should check two things. First, a fresh updater copy of the shipped database splits into the expected .hpd files and HPDB.config, and the system lines in the .hpd files match those in MasterHpdb.hp1. Second, an empty updater folder throws.